This postal-item form has three small defects. Amounts read out in Vietnamese words give the wrong word for a trailing 1 after tens, so 21 comes out as "hai mươi một" where it should be "hai mươi mốt". Answering No to the delete-item confirmation closes the whole form when it should only cancel. A short or incomplete date in the date field crashes the form.

In the number-to-words routine, when the units digit `donvi` is 1 and the tens digit `chuc` is above 1, the code prepends "một". Vietnamese usage there is "mốt" (hai mươi mốt), so the fix is just that string. The `chuc > 1` guard stays, so 11 still falls to the other branch. In the delete handler, when `cau_hoi` is `DialogResult.No`, the code calls `this.Close()` before returning. Declining a delete should leave the user where they are, so I keep only the `return`.

In the else branch, `id_cha` is built from `ngay_adung.Text` with `Substring(4, 4)`, `Substring(2, 2)` and `Substring(0, 2)`, which needs at least 8 characters. Anything shorter throws. I return early when the length is under 8 rather than wrapping the code in try/catch, because the only thing I'm guarding against is a missing or partial value. Non-digit text can still make `int.Parse` fail, so that may need a look later. Tests should check that 21 spells "mốt", that No keeps the form open, and that a 7-character date does nothing instead of throwing.